In the code that gets the menu package delegate, the local variables are named ptr and ptr2. These names do not say that one is the host executable's module handle and the other is the address of the acadiSetMenuPackageInterface export. The lookup should read clearly, with no change in behaviour, so that future maintainers can follow it.

GetDelegate calls GetModuleHandle(null) to get the handle of the host executable and throws if the result is IntPtr.Zero. It then calls GetProcAddress for "acadiSetMenuPackageInterface" and throws if that is zero. Last, it turns the pointer into a SetMenuPackageDelegate with Marshal.GetDelegateForFunctionPointer. The logic works, but ptr and ptr2 are vague. A reader has to trace each call to learn that the first holds a module handle and the second a proc address. Naming the variables moduleHandle and procAddress lets the code describe itself, and it fits the nearby renames of num and obj to number and lastNumber.

I am not adding new comments to explain ptr and ptr2. Comments can drift away from the code, and good names make them unneeded. The existing comments about the null name and the cdecl signature stay. Only the local names change. The calls, the zero checks, the exception messages and the order of steps all stay the same, so there is no new edge case. The code only needs to compile. Any test already covering the delegate lookup should pass without changes.